In TutorialHighlight, two local names mislead readers. The typewriter coroutine's counter is named like a timer even though it tracks how many characters are shown. The sibling-order field in ObjectParentNum is called "_num". Both should be renamed to say what they hold, with no change in behaviour.

In the coroutine that reveals dialog text, a counter called `timer` goes up by one each time `textDelay` runs out, and `DialogText.text` is set to `text.Substring(0, timer)`. It never measures time. `textDelay` does that. It is a character count, so I'll name it `shownLength`. The loop condition compares `text.Length` with `DialogText.text.Length`, and that stays as it is. In the nested ObjectParentNum class, `_num` stores `GetSiblingIndex()` from construction and is passed to `SetSiblingIndex` in `Return`, so `_siblingIndex` is the honest name.

Both identifiers are local or private, so no other file can reference them and nothing else needs updating. I'm keeping the class name ObjectParentNum even though it is also vague, because renaming a type could touch callers. This is a pure rename. The behaviour to recheck is unchanged: text still reveals one character per step, and the original hierarchy position is restored.